On the login screen, when a yes/no popup's callback itself opens another yes/no popup, the new popup's callback is lost. Pressing its OK or cancel then misbehaves. A callback should be able to chain into a new confirmation popup.

Today the OK and cancel handlers (ui_popup_bt_ok and ui_popup_bt_cancel) call Hide_Popup, then invoke m_CallBackFunc with true or false, and only after that set m_CallBackFunc to null. If the callback opens another popup, that popup probably stores its own handler in m_CallBackFunc while the first callback is still running. The handler then returns and nulls the field, wiping out the new handler. The next button press on the chained popup then calls through a null delegate.

The fix is to copy m_CallBackFunc into a local, clear the field, and only then invoke the local. The callback sees the field already cleared and is free to set it again. I am keeping the existing order where Hide_Popup runs before the callback, so m_CurPopup is None inside the callback, as the comment says. Other places that invoke m_CallBackFunc probably need the same reordering and still need a look. A test should open a popup from inside a yes/no callback, press OK and cancel on it, and confirm its own callback fires with the right value.